On the SpaAliyun Quanzhan cloud render platform, audio playback goes to the wrong device. The playback device is set from the first recording device's id instead of an actual output device. Playback should use a real playback device, and it should be skipped when none exists.

In the branch where `cloudRender_Platform` is `CloudRenderPlatform_SpaAliyun_Quanzhan`, the code calls `SetRecordingDevice(deviceInfo[0].deviceId)`. It then passes that same `deviceInfo[0].deviceId` to `SetPlaybackDevice`. `deviceInfo` is the recording device list, so the playback device gets a microphone's id. On most machines that id won't match any output device, so playback either fails or does nothing. The fix is to ask `m_DeviceManager` for its playback devices through `EnumeratePlaybackDevices` and use the first entry's `deviceId`.

The playback list can be empty, for example on a machine with no speakers. Indexing `[0]` would then throw, so I only call `SetPlaybackDevice` when the list's `Length` is greater than 0, and otherwise leave playback unset. I leave the recording call unchanged, and the other platforms' else branch untouched. A test should confirm that, on this platform, the playback device gets a playback-list id, and that an empty playback list causes no exception.